The ability row panel script is hard to read because several names say something other than what the code does. The field that caches the watched value is named for seal counts, but depending on the row it actually holds the stone count or the stage. The two health-restore locals in the upgrade-point display have names that hide which one is the current level and which is the next. One analytics branch compares against a bare ability ID number. Please make the names and that comparison say what they mean, with no change in behaviour.

In FixedUpdate the script watches one global value per row and calls UpdateUpgradeButton when that value changes. For rows other than ID 0 it watches GameDefine.Define._sealCount when m_data.GoldType is 0 and _stoneCount otherwise. For ID 0 it watches _stage. The same three-way choice appears again where the cached value is seeded. The field holding this cached value is m_lastSealNum, and its doc comment already says it may be any of the three. So the name is wrong for two of the three cases, and a reader would expect seal-specific logic where none exists. Renaming it to m_lastWatchedValue makes the name agree with the comment and with how the field is used. I have to rename every read and every write in FixedUpdate and in the seeding block together, or it won't compile. No logic changes.

In the ID 4 branch, the display shows the difference in health restore points between the current ability level and the next. The locals are recoverPointVar, which is the current level, and recoverPoint, which is level + 1. Neither name says which is which. The subtraction is nextRecoverPoint − curRecoverPoint, and the old names make that order easy to misread. Renaming them to curRecoverPoint and nextRecoverPoint makes the existing comment, "shows +2 when next is 12 and current is 10", obviously correct. The order of the operands stays the same, so the sign of the text does not change.

The analytics dispatch compares m_data.ID against the literal 12 for the "TimePosion" event. I want to replace it with (int)GameDefine.eAbilityType.IncreaseKeepTime. Before I do, I still need to check that this enum member really has the value 12. If it does not, the event quietly stops firing or fires for the wrong ability, which is exactly the kind of silent change a rename pass should not bring in. I'm leaving the other branches and the "TimePosion" event string alone. Changing the string would break the analytics reports that already exist, and it is out of scope for a readability pass.

I considered going further, for example pulling the seal, stone or stage selection into a helper shared by FixedUpdate and the seeding code. The duplication is real, but that is a structural change, and mixing it into a pure rename makes review harder. For now I'll keep this to names and the one enum comparison.

There isn't much behaviour for a test to pin down, since the goal is an exact match with today's behaviour. The key checks are these. An ID 4 row still shows the same "+N" text for a given level. A row still refreshes its button when its watched count or stage changes, and does not refresh when it stays the same. Buying the IncreaseKeepTime ability still sends the "TimePosion" event. The last check does not confirm the enum value is 12.